Objects that already exist in a scene, or that were built elsewhere, cannot be handed to the resource pool today. The pool only fills itself by instantiating the prefab, so these objects are either thrown away or kept outside the pool. I want to give such instances to a prefab's pool as free objects, with the pool set up on demand if it does not exist yet.

Right now a MicroPool only gets objects by instantiating them through PoolInstances(int count) or by growing inside GetObject. The manager only makes a pool when it is asked for one by prefab. Nothing wraps a GameObject that already exists. I will add a second PoolInstances overload to the IMicroPool interface and to MicroPool that takes a List<GameObject>. It builds a PoolObject for each one, sets its Poolable.ContainerTransform to the pool's containerTransform, marks it Free, and adds it to instances, so GetObject's Find on Free picks these objects up. On the manager, CreatePool(prefab, objects) makes a MicroPool with count 0 and limit -1 under poolTransform when the prefab has no pool yet, because an adopted set should not cause any extra instantiation. It then hands the list over and returns whether it created the pool.

Some things I am not checking. Each object must carry a Poolable component, or the ContainerTransform assignment probably fails. The objects are not reparented here. Passing the same object twice makes two entries. A test should check that the new pool's GetObject returns an adopted object without instantiating a new one, and that the return value is true only on the first call.